The Whitebit connector's websocket push handling and instrument setup are hard to read and review. Variables carry names like p, v, push1, push2, pbl, pbm, cp and position1. A capitalised local State appears. In one case a local named push is not the push at all. The most misleading case: the lambda argument called instrument is actually the security being filled in, while the real instrument is called v. I want every name to say what it holds, with no change to behaviour or to exception messages, so the next person touching order, deal, balance or instrument handling can follow it safely.

WsClientOnEvent takes a WsPush named p and dispatches on its type and, for WsDefaultPush, on its Method. Inside the depth_update case the book is stored in a local called push. The orders and OCO cases use push1, push2 and a capitalised State. The balance branches iterate pbl and pbm through a loop variable cp. OnDealPush takes a WsDeal named p. The margin-portfolio account ID it works with is called position1, even though it is a string account ID rather than a position. ProcessInstrument is the worst case. It names the WhitebitInstrument v and its name p. It also names the Security handed to the TryAddSecurity callback instrument, so lines like instrument.Parent = v read backwards.

The fix is descriptive names throughout. The only real constraint is C#'s rule against a local shadowing an enclosing parameter. If I rename the handler parameter to push, the depth_update local must move off that name first, so it becomes dom. In ProcessInstrument the same applies. The callback argument becomes security before the method parameter can take the name instrument, and the instrument's name becomes name. The remaining names are straightforward: order, ocoState and ocoOrder for the pending-order cases, balances, margins and currencies for the balance loops, and accountId in OnDealPush. I considered keeping short names and adding comments instead, but that leaves the misleading instrument/v pairing in code that writes Parent, TickSize and currencies. I would rather make the names themselves correct.

One non-rename detail is the (decimal) cast on the positions sum inside the ClearingFee expression. The sum selects Risk?.Margin ?? 0, which is probably already decimal, in which case the cast does nothing and can go. I still need to confirm the type of Risk.Margin before dropping it, so the result type of the addition with the _portfolioValue margin sum does not shift.

Edge cases to keep intact are mostly message text. The ArgumentNullException messages use nameof on members such as MoneyPrec, StockPrec, Money and Stock. nameof yields only the member name, so renaming v to instrument leaves the text the same. The string that prefixes them switches from p to name, but it is the same value. The default branch must still throw ArgumentOutOfRangeException with "WsPush|Method|Unknown " followed by the push's Method. The null checks on dom, balances and margins must still break before switching threads. The OCO case must still apply take-profit before stop-loss with one shared state.

The same clean-up is probably worth doing in the neighbouring connector files. That covers the account-info state machine locals such as num, emptyConnector, awaiter and awaiter2. It covers the portfolio closure's context field and the local helper's parameter, and the order request variable. The redundant type locals in trade and instrument processing can be inlined there too. Those renames are independent, but any field rename such as context to tracker or Context to Name needs every reference updated so the build still passes.

Since behaviour should not move, tests should pin what already happens. A depth push with a null book is ignored. An OCO push produces two order updates, take-profit first. Balance and margin pushes call their processors once per currency entry. An unknown push throws with the existing message. In ProcessInstrument, a money precision of "2" gives a tick of 0.01, and a stock precision of "8" gives a lot of 0.00000001. An empty precision throws with the unchanged message, and security.Parent points back at the instrument. For deals, commission is the negated fee, and the clearing fee is the sum of portfolio-value margins plus position margins, as in 40 + 12.5 + 7.5 = 60.